Under Mono the editor does not reliably load or save part images. The paths are built with backslashes, and MONO_IOMAP covers System.IO but not GDI+. Calls like new Bitmap(path) and Image.Save(path) therefore miss the file that File.Exists just found, or write to a name that nothing else reads. The face-composition screen loses body, eye, mouth and emotion images, and its saved PNG can end up in the wrong place without any error. Every image read and write should use the same path resolution as the rest of the file handling, on Windows and on Mono.

In this form, choosing a body, eye, mouth or emotion builds a path from main.noralisProject.projectSavePathWrk, a backslash and the entry name. It then calls new Bitmap on that path twice: once for the objA field and once for the matching PictureBox. The composed picture is written with PicSave.Save(savePath, ImageFormat.Png) inside a try with an empty catch. All of these hand a raw path string to GDI+. On Windows that works. Under Mono, MONO_IOMAP rewrites paths only for System.IO, so a path that File.Exists and FileStream accept can still fail in GDI+ or resolve to a different file.

The problem is already known in the code. One save routine carries a comment saying Image.Save(path) does not get MONO_IOMAP and so writes through a FileStream instead. The test helper in BodyJobTests writes each work image twice, once through a stream and once with b.Save(path), so that File.Exists and new Bitmap(path) both find something under Mono. That duplicate is a workaround for the bug. The real fix is to make every GDI+ access go through a stream.

A shared helper is better than copying that FileStream block into every site. I am adding saveImage(Image, string) to LpsLiplisUtil. It opens a FileStream with FileMode.Create and writes PNG. The inline stream write in the other save routine becomes a call to it, and so do the Resources.btn.Save calls that write btn.png and battery_non.png during build and archive. For reading, I use LpsLiplisUtil.createImage for every new Bitmap(path) and cast to Bitmap where the field needs that type. I still need to confirm that createImage reads through System.IO rather than handing the path to GDI+, since the whole fix depends on that. The other editor control that loads mouth1, mouth2, eye1 to eye3, emotion and pic the same way gets the same treatment.

There are edge cases to keep in mind. The comment in the body handler requires that the thumbnail and the layer not share one image. Two separate createImage calls still give two instances, so that holds. The cast to Bitmap assumes createImage returns a raster image for these PNG parts, which is probably true but worth checking. FileMode.Create truncates an existing file, which matches overwriting the composed output. The empty catch around the save still hides failures, so a wrong path there would stay silent. How the file handle is held after loading may also change compared with new Bitmap(path), and that is worth a look because these work files are rewritten elsewhere.

Other code probably still calls new Bitmap(path), Image.FromFile or Image.Save(path) somewhere in the project. I should search for those and route them through the same two helpers, so no GDI+ path access is left over. The using for System.Drawing.Imaging in the save routine is no longer needed once its inline write is gone.

For the test, the helper in BodyJobTests should write each work image only once, through a FileStream into the Wrk folder the way the add-work handler copies it, with no second b.Save(path). The test then loads the composed result through createImage rather than new Bitmap. It should check that the face has the expected size, 40 by 40 in the existing case, and the expected pixel colour. That shows both loading and saving work from a single file name under Mono as well as on Windows.